In the service-check code, several local variables have names that mislead or say nothing. A list of service checks is called `model`, and there are names like `s`, `ir`/`rt`, `deps`, `rs`, `jo`/`jO` and `m_DefaultConfig`. The worst is a free-space fraction named `usedPercent`. Readers have to decode each one before they can follow the wait-and-trigger logic. The names should say what the values are, and behaviour must not change at all.

In this file, both the wait method and `AllEnabledChecksWhere` build a list of resolved checks with `GetParameterlessServiceCheck`, drop nulls, and store the list in a local called `model`. The name `model` suggests a data model or a container model, which is confusing next to the StructureMap `container.Model` used elsewhere in the project. What the list really holds is the check instances. Those instances then get filtered for not-yet-started ones to trigger, polled for `CheckState != State.Success`, or passed through the caller's predicate. I will rename it to `checks` in both methods. Every use sits in the same method body, so nothing outside needs to change.

The same confusion runs through the neighbouring files. `s` becomes `dependencyCheck`, and `ir`/`rt` become `instance`/`checkType` and `registration`/`checkType`. `deps` in the error-reporting path becomes `failingCheckTypes`. It is not a list of dependencies but the enabled checks in `State.Error`. `rs` becomes `rightName`. The JSON tokens become `valueToken` and `settingsToken`, and `m_DefaultConfig` moves to the `_camelCase` style the other fields use. `usedPercent` is actually FreeSpace/TotalSize, the free fraction, so I will call it `freeSpaceFraction`. I can drop one redundant `(double)` cast on `TotalSize` without changing the arithmetic, because the numerator is already a double.

I am deliberately not fixing behaviour here. That includes the lazy predicate evaluation and the disabled-check handling. Keeping it a pure rename keeps review cheap. There are no edge cases to add tests for. The existing tests, plus a successful build, should show that nothing in the logic moved.